In the match-over panel, the field that stores the server's "isRankChange" result is named `isWin_`. This misleads readers: it suggests the flag says whether the player won, but it really says whether the rank changed. It drives the "排名上升"/"排名不变" label and the ranking-change animation. Rename it to reflect its real meaning, without changing behaviour.

Right now `ReqSuccess` reads `json.Get("isRankChange").GetInt()` into `isWin_`. Three places then check that field. `ReqSuccess` sets `rankChgLb.text` to "排名上升" when it equals 1 and `scoreValue_` exceeds `matchOpponentInfo_.score`. The win branch that plays the "gamewin" clips picks between "排名上升" and "排名不变". The coroutine that steps `addFactor` to index 3 starts `ChangeRanking`. In all three, the condition is really "did the rank change", not "did I win". The name `isWin_` invites someone to confuse it with the actual win state, which the surrounding code handles separately through the animator and audio branch. So I'm renaming the field to `isRankChange_`, matching the JSON key it comes from.

I'll keep it a private int compared against 1 and won't convert it to a bool. That way the semantics stay identical to the server value and the change stays a pure rename. I'll update the declaration and all four uses together. The field is private, but I still want a project-wide search for `isWin_` to make sure nothing else refers to it, for example through reflection or string lookups. There's no behavioural change to test. A quick check is enough: a result with isRankChange 1 should still show "排名上升" and run `ChangeRanking`, and 0 should leave the rank unchanged.